The upload control mishandles PDFs and viewed files. Uploading a ".pdf" through the FTP tab skips the password-protection step, and viewing a document builds a broken temp name such as "temp..pdf" with a doubled separator. Opening files should also go through the same desktop-open routine the rest of the app uses, so PDFs are protected on upload and previews open reliably.

In the upload path, SetVars runs and then FileExt.Trim.ToString is matched against the literal "pdF". Real extensions such as "pdf" or "PDF" never match, unless the project compares strings as text, and that still needs a look. So myPDF.SecurePDF is probably skipped and the raw TextDocFTP.Text is sent. I'll lower-case the extension and match "pdf", which covers every casing. In btnView_Click, when FileExt is empty or "*", it comes from IO.Path.GetExtension, which keeps the leading dot. The dot is then joined again, giving "temp..ext". GetTempPath already ends in a separator, so the extra "\temp" doubles it. I'll strip the dot and build dwgFile with IO.Path.Combine, matching how myPDF now builds its temp path.

The file-tab caller joins FileServerPath to TextDocFile.Text before passing it in. Yet btnView_Click builds p.FileName from the selected tab, not from that argument. I'll pass the plain text, so the argument matches the FTP case and the path is not joined twice. What else reads filename there, beyond the extension, still needs a check. For launching, I'll call myDesktop.Open(p.FileName) in place of Process.Start, the same helper frmMail now uses for mailto. If neither tab is selected, p.FileName stays empty, and that case is worth guarding. Tests should pin "PDF" and "pdf" reaching SecurePDF, and a ".docx" source giving a single-dot "temp.docx" directly under the temp folder.